The shop and pause-notification behaviours are now checked from the fully started program, through the real navigation and shop views. This test class still checks the same things in its own set-up. The unpaid currency-shop purchase check and the first-pause notification schedule are each tested twice, so one change in behaviour breaks two places. I want this class to keep only what the started-program tests do not cover: the paid purchase path and what happens on a second pause and on cancel.

In this class, UnpaidCurrencyShopPurchaseFailsAndGrantsNothing buys "permanent_mystery_chance" without payment. It then asserts the "Purchase Failed!" title, no mystery booster, no remove-ads and no "revenue_cheater" flag. The new started-program test buys "permanent_crate_tier2" from the shop opened by the navigation's drop-increase button. It asserts the same failure title, that nothing at all is owned and that the cheater flag stays unset. That covers the unpaid case more broadly, so I drop this one. PaidCurrencyShopPurchaseGrantsTheBoosterAndRemovesAdsButTheRefusedReceiptMarksACheater stays, because nothing visible replaces it.

The pause test does two jobs. First it sends a pause and pins the first schedule: ids 1 to 4, the "Merge Town!" title, the Day1 and Day7 retention delays, the MaxGoldAway delay and LandFull scaled by the empty cells of both grids. Then it unpauses, adds 600 seconds of stackable time, pauses again and checks DoubleCoinExpired. The new class says it covers notifications from the started program, so the first-pause schedule is probably checked there; I still need to confirm that before deleting those asserts. What stays is the second half.

The test then starts by adding the stackable time. It no longer needs the first pause and unpause around it. The scheduled map read at the start is still the live one that the later pause fills. I rename the test to ASecondPauseMovesTheBoostsEndAndCancelTakesOneNotificationOff. The DoubleCoinExpired window of 599000 to 600000 and the cancel check keep this class's pin on rescheduling and removal.